When the database refuses the login during one pass of the sincronizador service, later passes do not recover once the login works again. The vendor's lot waiting in the FTP folder should be processed on the next good pass, without restarting the service, and without the lot file being left damaged.

Today, when a pass builds a connection, it adds it to the Conexion.Conexiones list before calling conn.Inicializar() and Conexion.Actual.Conectar(). If either of those throws, for example on a refused login, the half-made connection stays in the list. The next pass probably picks up that broken entry instead of building a fresh one, so it never connects again. The fix is to remove conn from Conexion.Conexiones when initialising or connecting fails, then rethrow so the pass still reports the error. I would rather do that than reset every connection at the start of each pass. The conversion that rewrites a lot file through its "2" copy has a related weakness. If a conversion throws, the streams stay open and the original is left partly written. So in that case I close both streams, restore the original from the copy, delete the copy and rethrow. That way a failed pass leaves the lot exactly as it was.

The test helper Pasada calls Cerrar before and after each pass, which hides a stale connection. It needs an option to skip that. The FTP test should change the password in the configuration and run one pass without closing, then check that Pedidos is still empty. Then it should restore the password, run another pass without closing, call Cerrar, and check that the visit and order rows arrive.